GetStringDateWithOffset produces broken timezone suffixes. A negative offset such as -330 comes out as "-5:-30", which date parsing may reject, and a positive offset has no leading "+". I want a well-formed signed offset like "-5:30" or "+3:30" appended, so the result parses reliably.

Right now the method splits the offset in minutes into hrs = offset / 60 and min = offset % 60 and formats them as "{hrs}:{min padded to 2}". In C#, integer division truncates toward zero and the remainder keeps the sign of the dividend. So -330 gives -5 and -30, and the minutes come out as "-30", which makes "-5:-30". A positive 210 gives "3:30" with no sign. A bare "3:30" at the end of a date string is unlikely to be read as an offset. I could fix only the minutes by taking their absolute value. That still leaves positive offsets unsigned and breaks for offsets between -59 and -1, where hrs is 0. So I write the sign once, from offset < 0, and then Math.Abs of both parts, with the minutes padded to two digits.

Edge cases a test should pin down: -330 gives "-5:30", 210 gives "+3:30", -30 gives "-0:30", and 0 gives "+0:00". The hours stay unpadded. Callers must still pass a date string that ends exactly where the offset belongs.